In MuscleKingdomShineBody, ChrImageSet picks the UV mode for the head and body changers from the AffineTransform.GX4UvTypes enum. That ties this script to AffineTransform's internals, which are being reworked. ChrImageSet should stop depending on that enum. Head and body must keep rendering alike, with the same UV mode as today.

ChrImageSet calls Init on headChanger and bodyChanger. It passes each its sprite from the ChrBall, ChangeShader, the dictionary name, and an int made by casting AffineTransform.GX4UvTypes.PosXY_UvXY. Init already takes a plain int, so the enum is used here only to produce a number. That cast is the only thing tying this script to AffineTransform's UV enum. Reworking that enum elsewhere would probably break this file or quietly change the value it passes.

I'll pass the integer 2 directly to both calls and keep them identical, since the comment says head and body share the shader and atlas. Before that, I need to confirm that PosXY_UvXY really equals 2. I also need to check how Init reads that argument, so the rendered UV layout stays the same. Other callers that cast the same enum probably need the same treatment. A useful test checks that both changers receive the same mode and that the head and body look unchanged after ChrImageSet.